When two members of a persistent partitioned-replica cache are stopped and then started together, as two services usually are, some keys written before the restart stop being served. If one member takes over buckets while the other is still loading them from the store, the writes that had not yet reached the store can be lost. After a joint restart, every key written through either member should still be readable from both members.

Today, when a bucket moves to a new owner and the sender has not yet loaded it from the store, the receiving side adds no transferred data at all. It relies on TransferData to load the bucket from persistence. That drops the items the sender changed after the store was last written, and also anything changed during the transfer. It also looks as if the sender never reports whether its current bucket was loaded, so the receiver cannot tell the two cases apart. On the stop path, a storage unit disposes its persisters and queues without flushing, so queued writes for a bucket it still owns are lost. I plan three fixes. The partition-of-replicas sender overrides GetLoggedData to wrap its result with _isCurrentBucketLoaded. The receiver always calls AddDataToCache, passing the not-loaded flag, and keeps the debug trace for the not-loaded case. The storage unit calls PersistInternal before disposing whenever TransferState is not IDLE. I prefer sending the deltas over forcing the sender to load the bucket first, because loading the whole bucket would slow the transfer and the store already holds the bulk of the data.

The test has to reproduce the real timing. It uses LiteDB persistence with a short persistence interval and starts both caches in parallel. On the first run it writes 200 keys split across the two members, reads all of them back from each member, and stops both right away so that work is still queued. On the second run, started together again, both members must serve all 200 keys.